Every query through the database client looks up the connection settings and the provider factory more than once. ExecuteQuery reads the configuration and resolves the factory separately for the connection and again for the data adapter. This repeated lookup is wasteful, and within one call the connection and adapter could in principle come from different reads. Each call should resolve settings and provider once and use them consistently, with no change to the public methods.

Right now CreateConnection calls Factory(), which calls Settings() and then DbProviderFactories.GetFactory. After that it calls Settings() a second time to get the connection string. ExecuteQuery then calls Factory() once more to build the DbDataAdapter. A single query therefore reads the connection string settings three times and resolves the provider twice. ExecuteNonQuery reads the settings twice and resolves the provider once. Nothing is cached, so each of these is a fresh configuration and provider-registry lookup. The parts of one operation are not guaranteed to share the same settings instance.

I want each public entry point to call Settings() once and resolve the factory once, then pass both into CreateConnection. ExecuteQuery keeps the factory in a local so the adapter comes from the same provider as the connection. With every caller resolving the provider itself, the Factory() helper has no callers left, so I drop it. I am not caching the factory in a static field. Per-call resolution still picks up configuration changes between calls and avoids shared mutable state. Settings() keeps its current null handling, so a missing configuration fails the same way as before. The public signatures stay the same. A test should check that ExecuteQuery fills a DataSet and that ExecuteNonQuery still returns the affected row count against a configured provider.